The com.ms.win32 struct wrappers, HELPWININFO among them, use local variable names that just repeat the type name with odd casing, such as hELPWININFOHelper and hELPWININFO. These names are hard to read and say nothing about what the variable is for. The copy and conversion routines should use short, role-based names that read the same way across every wrapper. Behaviour must not change at all.

In the HELPWININFO wrapper, the update path casts _new_data to HELPWININFOHelper and stores it in a local named hELPWININFOHelper. It copies dx, dy, rgchMember, wMax, wStructSize, x and y from that local into _helper_struct, then fills the public fields from _helper_struct. The conversion path builds a HELPWININFO from the helper, stores it in hELPWININFO, calls copyToJavaStruct on its own _helper_struct, and returns it. The names add nothing; they mirror the type and hide each variable's role. I plan to name the cast input "source" and the newly built wrapper "javaStruct". Those two names describe what the variables do, and they can be applied the same way in HIGHCONTRAST, HIGHCONTRAST_I, FILETIME, PUNCTUATION, RBHITTESTINFO, RASTERIZER_STATUS and the other wrappers that follow this pattern.

This is a rename of locals only. Casts, field order, the copy-onto-itself call and the return value all stay as they are. The existing comments still describe the same steps, so they need no edits. I only have to make sure that "source" and "javaStruct" do not shadow a field or parameter in any of these classes, since that would quietly change what an assignment refers to. No new tests are needed. Any existing round-trip test should still pass: marshal a helper in, convert it to the Java struct, and check that every field matches, including the converted rgchMember string.